The built-in default addresses for the unlock, usage and update web services point at fixed remote servers. The three recordset services use a raw numeric address, and the version 2.0 unlock service uses a named external server. Any build or test run with no configured addresses therefore tries to reach machines that developers may not control or be able to reach. I want all four defaults to point at the same service paths on the local machine, so that development and testing stay on the developer's own box unless a real endpoint is configured.

The settings class gives four application-scoped string settings whose default values come from attributes. These are the recordset UnlockServices, UsageServices and UpdateServices endpoints, and the system UnlockServices2 endpoint, which also carries the WebServiceUrl special-setting attribute. Three defaults name a numeric remote address and the fourth names an external host, each followed by a path such as /services/unlock.asmx or /services/2.0/unlock.asmx. Whenever configuration supplies no value, callers are sent to those machines.

I will change only the host part of each default to the local machine and keep every path exactly as it is, including the 2.0 segment. Code that builds the proxies then finds the same service names in the same places, just hosted locally. I could drop the defaults or leave them empty and require configuration, but an empty URL would fail later in a more confusing way. A local default keeps the current shape and still lets any deployment override it.

Because these are application-scoped settings, a value in the application's config file probably wins over the attribute default. That config file, and the settings source this class is normally generated from, still need a look and should carry the same values. Otherwise the next regeneration, or an existing config entry, quietly brings the old hosts back. The generated web-service proxies may also hold their own URL in their constructors, so those need checking too. A test should read each of the four properties on a fresh settings instance with no overriding config, and assert two things: the host is the local machine, and the path is unchanged from today.